Code that uses the IncidentBO COM class from C# cannot subscribe to its DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed notifications. The class should expose these as ordinary .NET events, like the other business-object classes, so callers can react when a save or delete finishes or fails.

The IncidentBO class declares its interop methods as virtual extern InternalCall, ending with GetXMLDocument, but declares no events. So even with the source interface, its delegates and the event provider in place, a caller has nothing on the class to attach handlers to. Each event needs the same form as the methods: public virtual extern event, typed with the __itIncidentBO_* handler delegates. The runtime then routes add and remove through the event interface to the provider, whose explicit __itIncidentBO_Event implementations call its add_ and remove_ methods.

Nothing here needs hand-written accessor bodies. The same four events go onto the PersonnelBO and K9 classes. A test should subscribe to SaveCompleted and SaveFailed and check that they fire. It should also check that disposing the provider unadvises the sinks without running the finalizer.